The procedures combo on the grooming price registration form is filled by a query built by gluing the subscriber id into the SQL text. We want it to pass the subscriber id as a query parameter, as other forms are starting to do. The combo should still list only that subscriber's procedures, sorted by name, with none selected.

Today the form load calls rotinas.CarregaCombo with a SELECT on btprocedimentos in which Id_do_Assinante is concatenated into the WHERE clause. CarregaCombo only accepts a finished SQL string, so it cannot take a parameter. I'd rather not widen that shared helper for this one form. Instead I'll open a ClasseOleDb and write the query with @id_assinante. I'll add the parameter through AdicionaParametros, fill a DataTable through the data adapter, and close the connection. Then I bind the combo directly, with DisplayMember set to Procedimento and ValueMember set to Codigo_Procedimento.

Setting DataSource auto-selects the first row, so SelectedIndex = -1 must still run after the binding. Otherwise a new record would open with a procedure already chosen. I should check that PreencherCampos, in edit mode, still finds the right item when it sets the selected value. The value type now comes straight from the column, and CarregaCombo may have converted values differently, so this probably needs a look. A test should confirm that the list holds only the current subscriber's procedures in alphabetical order, that nothing is selected on a new record, and that editing shows the saved procedure.